The mail message code that builds the MIME tree is hard to follow. Locals are called `array`, `array2`, `flag`, `num`, `part2`, `part3` and `part4`. Several loops copy an array into a second variable only to index through it. One lambda casts both sides to `object` just to compare two parts. Anyone changing how inline or ordinary attachments are nested has to decode these names first.

I want this code to read plainly, with names that say what each value holds. The MIME structure a message produces must stay exactly the same, including part order, boundaries and headers.

The default header getter builds a string array of header names. It copies the array into `array2` and walks it with an index loop, adding an empty-valued `Header` for each name. `ProcessNestedRelative` and `ProcessTopHave` both store a content-type test in a `flag` local and then branch on it. Each fills `array` with attachments and repeats the same copy-and-index pattern to add each attachment's `ToMimePart()` under a new multipart parent. `MakeRootMimePart` threads the root through four numbered locals before falling back to a fresh `MimePart` when `RemoveNested` returns null. None of these temporaries carry meaning, and the copies into `array2` do nothing.

My plan is to give each value a name that says what it is: `names` for the header list, `inlineAttachments` for the attachments with a content ID, `attachments` in `ProcessTopHave`, and `textIndex` for the position of the text part. The index loops become `foreach` over the original arrays. The `flag` locals go away and the `string.Compare` calls move into the `if` conditions. In `ProcessNestedRelative` that means flipping `!flag` into a `!= 0` test, and I need to get that inversion right. I'll collapse the middle of `MakeRootMimePart` into one nested call and keep the null-coalescing fallback and its comment. The nesting order stays `BuildRelativeRoot`, then `ProcessNestedRelative`, then `ProcessTopHave`, then `RemoveNested`.

I'm choosing renames and simpler control flow over anything larger, such as merging the two attachment-wrapping methods into a helper. They differ in content type (`MultiPartRelated` or `MultiPartMixed`), boundary argument (2 or 3) and filter. A shared helper would add parameters without making the steps easier to read. Keeping the methods separate keeps the change behaviour-neutral and easy to review.

The one spot that needs thought is the `FindIndex` lambda that locates `RelativeTextPart`. Today it casts both operands to `object`, so the comparison is by reference. I want to drop the casts, but that is only equivalent if `MimePart` does not overload `==`. I still need to look at the type to confirm that. If it does overload equality, I'll keep a reference comparison, for example `ReferenceEquals`, so the html part is still inserted right after the text part, or at index 0 when the text part is absent.

Other spots in the project need the same treatment. A stream line reader has a `temp2` buffer that I'll call `lineBytes`. The task helper's `wh_array` becomes `handles`. Its shared starter field and property are named `sharedGate` and `SharedGate`, which doesn't match the type, so I'll rename them to `sharedStarter` and `SharedStarter`. That property is public on an internal class, so every caller of `SharedGate` has to be updated, and I'll search for those. The other renames are local and don't leak.

Tests should pin down that the generated MIME tree is unchanged. Cover a plain message, text plus html, html with inline attachments only, ordinary attachments only, and both together. Check that the related part wraps only attachments with a non-empty ContentID, and that the mixed part takes all attachments when the root isn't related and only the ones without a ContentID when it is. Also check that html follows text inside the alternative part, that an empty result from `RemoveNested` still yields a part carrying the headers with `MIME-Version` set to `1.0`, and that the default header collection still lists every name in order with empty values.